The SolidWorks plugin's board types no longer line up with the shared board contracts, and the plugin does not build against them. The plugin's board Z range holds whole board units, while the host works in meters and the contracts have their own Z range type. The plugin needs a Z range in meters that converts both ways to the contracts' range. Its board design data must match the base class's current constructor and compare names with case. Model data must also say whether a model is placed as a decal (a PNG or SVG file) rather than as a part.

Today SwBoardZRange carries ZBottom and ZTop as ints in board units. The contracts have a BoardZRange for the same range, and placement code such as SwTransform.GetWorldTransformFromBoardLocation works from it, rounding its Z values before converting them to meters. I keep board units in BoardZRange and make the plugin's range hold meters as doubles, since that is what SolidWorks uses. Explicit casts between the two, both going through SwUnitConverter, keep the unit change at one visible point. Implicit casts would hide the scaling. I prefer casts over a pair of helper methods because the conversion belongs to the types. In the cast to BoardZRange the constructor takes top before bottom, so that argument order needs checking. In the other direction I round the contracts' values to int before PcbToSw, which takes ints, to match how SwTransform already treats them. Any callers that used the old int fields now get meters and probably need review.

SwBoardDesignData passes boardAreas, a false flag, an errorHandlingService and another false to the base constructor. That overload no longer fits. The base now takes component types, holes, cutouts and a case-sensitivity flag. I pass true and note on the constructor that names are compared with case, in line with SwHostingService.BoardDataCaseSensitive. Every place that builds SwBoardDesignData has to drop the board areas and error service arguments. Related error logging elsewhere already moves to a named status argument.

Model data also gets a decal flag derived from FileExt. The flag trims a leading dot and compares "png" and "svg" without regard to case, mirroring Board3dBodyModelData.IsDecalModel. A null extension counts as not a decal. The flag is marked JsonIgnore so serialized data is unchanged. Tests should check that a range cast to BoardZRange and back returns the same meters within rounding, and that top and bottom are not swapped. They should also cover ".PNG", "svg", "step" and a null extension for the decal flag.